Several tests need a 3D view control holding only its view of the models, and some also need the model view sitting over that control as the main window holds it. Each of these tests builds both by hand with the same block of reflection code. The duplicated setup should live in one shared place, so tests stay short and any later fix to it happens once.

Today the slicer test, the slider-layer test, the undo-of-show-all test and the pedestal-panel test each rebuild the same fixture. They create an uninitialized Hy3DControl through FormatterServices and suppress its finalizer. They then set its private m_Hy3DView to a new Hy3DView through reflection, and most of them also construct a HyFrmModelView and set its private m_Ctrl3D to that control. The reason is real: the GL control can't be built beside the test host because it reads the program's icons from its own folder. But that explanation sits in one test's comment, while the code is copied into four places. Those copies will drift, since a renamed field breaks each one separately.

I'll put two internal static helpers on the existing test host class, next to the install-path setup. One returns the bare control with its view, and the other wraps a given control in a model view. I'm keeping them separate because the slicer test needs only the control, and the pedestal test also hands the same control to the stage manager. The icon-folder comment moves to the helper. This file then needs System.Reflection, System.Runtime.Serialization and the Engine3D, Model3D and UIs namespaces. In each test, the block becomes one call or two. Afterwards I should check whether those test files still need their reflection and serialization imports. Nothing new needs pinning: the existing tests passing unchanged is the check.